The sync-group settings screen does not build against the current shared sync types. Its check for whether database optimization is offered names a service type member that does not match the shared enum, and it imports a resources namespace that probably no longer resolves. The screen has to build and correctly show whether optimization is available for the group.

When the screen loads a group, it builds a fresh ReplicaDescription. OptimizeAvailable is set by taking the first entry in description.Services whose Type matches the optimization service and checking IsEnabled == true. The null-conditionals already cover a missing description, a missing services list and a missing entry, and all three give false. The problem is the name: the code asks for ServiceType.DatabaseOptimization, but the shared ServiceType enum (the type that ServiceDescription.Type uses) probably calls it DatabaseOptimizer. I will use the enum's own name instead of adding an alias member, because a second name for the same value would muddy serialization and the switches over ServiceType.

The `using LanviTia.Resources;` import goes too. Another file drops the same import, so the namespace is probably gone or unused. I still need to check that nothing in this file relies on it. A test should pin down three cases: a group with the optimizer service enabled gives true; a group where it is disabled or absent gives false; a null description gives false.